At the end of a Stronghold or Killing Competition match, the coins and character experience a player gets do not line up with the rating the result panel shows for that round. The panel displays the round's rating, but the rewards are worked out from a different rating value. Players should be paid according to the rating they actually see for the match they just played, in both modes.

In both end-of-match branches, the one for GrowthGameModeTag.tStronghold and the one for tKillingCompetition, the code computes coin and experience rewards by passing myRating to GetOncePlayCoinsReward and GetOncePlayExpReward. A few lines further down, the same branch hands myRoundRating to UIMenuDirectorExt.mInstance.PopResultPanelEvent. So the number the player sees and the number that drives the payout are two different variables. Judging by the names, myRating is probably a longer-lived or overall rating, and myRoundRating is the one for this round. Whatever the exact difference, the mismatch is the bug.

The fix is to pass myRoundRating to both reward lookups in both branches. That way the panel and the payout read one value. I'm not changing the reward tables or the killPoint and flat +10 bonus added to coins. Those stay as they are, with killPoint still reset to 0 under its existing condition. I could try to make myRating match the round value, but that variable may be used elsewhere for another purpose, so changing what goes into the reward calls is the narrower fix. Other modes in this class may have the same pattern, and that still needs a look.

A test should finish a round in each of the two modes at a known round rating and check that the coin and experience gains match the reward functions at that round rating. It should also check that the rating shown on the result panel is the same one.